The mock sender builds its worker ActionBlock in three places: the constructor, the recovery path after a faulted block, and the reset path after too many retries. Each spells out the same constructor call with the same delegate and options. These copies can drift apart, for example if the options or the send delegate change. All three should create the worker in exactly one way, with no change in behaviour.

Right now the constructor sets `BoundedCapacity` on `_executionOptions` and creates `_workerBlock` as an ActionBlock that calls `_senderFunc`. `Post` repeats that construction in two places. One is when `_workerBlock.Completion.IsFaulted`: it swaps in a fresh block and then waits on the faulted one. The other is the retry-limit branch: it completes the block, waits, replaces it and resets `_numberRetries`. The three copies differ only in the lambda parameter name. A later edit to one of them, such as a different delegate or a separate options object, could leave the replacement blocks acting differently from the first block without anyone noticing.

I'll add a small private factory that returns a new ActionBlock using `_senderFunc` and `_executionOptions`, and call it from all three sites. It reads both fields when it runs, so it sees the same values the inline code saw. The constructor probably assigns `_senderFunc` before the block is built, but I still need to check that. I'm keeping a method rather than a cached delegate or a field, because every recovery path needs a brand-new block. A faulted or completed block can't be reused. No other file needs to change. The existing tests around fault recovery and retry reset should still pass as they are. A test that forces a fault and checks that later posts still reach `_senderFunc` would guard this.